The account control that sends the bind request (bindReq) is wired to the USER / JBBINDJYT business operation. This screen should drive the JBACTIVEJYT operation in the USER module instead. It also refers to that operation through BusinessModule.User and BusinessEventName.User_JBBINDJYT, while neighbouring controls now pass plain module and operation names. I want this control to run the activation operation and to react to that same operation's start, finish and error events. Otherwise it shows nothing useful when the user submits.

Today the control calls BusinessEngine.Default.Execute with BusinessModule.User and BusinessEventName.User_JBBINDJYT. It puts the request in the dictionary under "Request" and passes itself as executor. Three handlers receive the results: USER_JBBINDJYT_ExecuteHandler, USER_JBBINDJYT_ExecutedHandler and USER_JBBINDJYT_ExceptionHandler. Their BusinessEventHandler attributes subscribe to "USER" / "JBBINDJYT" for the execute, executed and exception event args. Each handler marshals its work onto the Dispatcher. The call and the subscriptions have to name the same module and operation. If only one side moves to the activation operation, the handlers never see the result of their own call. So all four places have to change together.

I'll write the call as the literals "USER" and "JBACTIVEJYT" rather than add another constant. That matches the other controls changing alongside this one, which now call Execute("USER", "BINDTBPP"), "SENDMESSAGES" and "GETMESSAGEDETAIL" directly. It also keeps the call and the attributes spelled identically. I'll leave the handler method names as USER_JBBINDJYT_*, because renaming them does not affect routing; the attributes do the routing. I still need to confirm that a JBACTIVEJYT module is registered under USER. I also need to check whether any other code still executes or listens for JBBINDJYT and expects this control to respond.

One thing I'm not changing here is the input key. The other controls moved their request to BusinessFactor.SERVICE_INPUT, but this call keeps "Request", and a comment says the module reads the request under that key. I need to check that the activation module really reads "Request". If it doesn't, the call will run with no input.

A test should execute the control's submit path and assert three things:
- the execute, executed and exception handlers fire for "USER"/"JBACTIVEJYT";
- they act only when the executor is this control;
- a JBBINDJYT event no longer reaches them.